When the device rejects a frame during a send, the dialog stays stuck. The progress bar stays open, the controls stay disabled and the remaining frames sit in the queue. A failed acknowledgement should end the send cleanly, so the user can retry or keep working.

Today ReadForAck returns as soon as err is not DevDef.ACK_SUCCESS. That check runs before the _isRead check and before the Invoke. So a failed ack never sends the next frame, but it also leaves _isRead true, leaves the leftover frames in _tempDic and leaves the FrmBar open. The only path that calls SetEnable(true) is the one where _tempDic is empty, so the buttons are probably left in whatever disabled state the send put them in. A plain early return does not stop the send; it leaves it hanging.

I'll move the failure handling inside the Invoke, after the _isRead and handle checks, where frmBar is already in hand. There it clears _tempDic, calls SetEnable(true), resets _isRead and closes the bar, which mirrors the success path's cleanup. Keeping it behind the _isRead check means failed acks that arrive while no send is running are still ignored.

A test should fail an ack midway and check four things: the queue is empty, the buttons are enabled, the bar is closed, and later acks do nothing. A new send should then start from scratch.